In the user selection dialog, deleting a user disables every action button while the request runs, but the title-bar X can still close the dialog mid-delete. Any such close counts as a request to exit the application while the delete is still pending. Closing should be refused until the delete finishes.

A second problem: when the last cached user is deleted, the dialog switches to registration while the deleted user still sits in the list. The registration form may then be prefilled from a user who no longer exists. It should start empty.

Today the delete handler disables btnDeleteUser, btnLogin, btnCreateNew and the other action buttons, then awaits _auth.DeleteUserAsync with ConfigureAwait(true). Its comment claims the dialog cannot close during the request, but that holds only for the buttons. The title-bar X still raises FormClosing. OnFormClosing treats any close other than OK, or Retry with VerificationFormRequested, as an exit request. So one click during the await starts an exit while the delete is still in flight.

I'll add a private bool that is true only across the await, and check it first in OnFormClosing, setting e.Cancel and returning before the exit logic runs. Removing the control box while the delete runs would be the other route, but toggling window chrome mid-dialog is clumsier. A guard in OnFormClosing also catches Escape through CancelButton and any other close path. I clear the flag right after the await, before any MessageBox, so the error path and the later steps behave as they do now. I'll also update the comment above the button disabling so it mentions the closing guard.

For the last-user case, HasCachedUsers turns false, but the list control still holds the deleted entry. OpenRegistration probably takes its prefill Id from the current selection, so I call LoadUsers first to empty the list, and I say so in the comment.

A test should hold a fake delete open and try Close, expecting the dialog to stay open. A second test should delete the only user and check that registration opens with no prefill Id.